The Game constructor's parameter names `pnls` and `scr` are cryptic abbreviations. That makes the signature and its doc comment hard to read for anyone constructing a game. The parameters should have descriptive names so callers can tell what each argument is for, with no change in behaviour.

Today the Game constructor takes `pnls` and `scr` along with `x` and `y`. It assigns `pnls` to displayGrid before creating the Snake, because the Snake constructor paints square (0, 0) right away. It then stores `scr` in scoreDisplay and sets width and height. I'm renaming the first two to `panels` and `scoreLabel` and updating the summary comment to match. I'm keeping `x` and `y`, since the comment already explains them as grid size in squares. The body keeps its order, so displayGrid is still assigned before the Snake is built.

C# callers that pass arguments by position are unaffected. Any call that uses named arguments such as `pnls:` would break, so I should search the project for those. The ILevel interface gets a similar rename of its size parameters. Implementers of it probably also need their parameter names checked so they stay consistent. No new test is needed beyond confirming the build and that existing game setup still works.